When pending changes are applied to a project configuration, the context handed to the state holders exposes the project and the edit context but not the configuration being edited. Consumers need to know which configuration the pending changes target, so the context should expose it.

Right now the method in ProjectContext3 opens an edit context from `item.GetEditContext(view?.Name)` and wraps it in a `PendingChangesContext` built from only the owner and that edit context. The context exposes `Project` (the owner, typed as ProjectContext4) and `EditContext`. The `item` the edit context came from is dropped, so anything receiving the context through the state holder cannot tell which configuration the changes belong to. It would have to work that out indirectly, if it can at all.

The simplest fix is to pass `item` into the constructor and expose it as a read-only `Configuration` property typed `IProjectConfiguration`. That fits how `EditContext` is already stored. I only see one place that constructs the context, but the whole project still needs a check for other callers and for any interface the class implements that should declare the new member. A test should confirm that the context given to holders reports the same configuration that `GetEditContext` was called on.